When a game window opens and the balance service call fails, the error is silently swallowed and the player sees a zero or stale balance with no explanation. The player should be told the balance could not be read. Cleanup after a failed call should also not throw.

Today Window_Loaded creates a Service1Client, calls GetAmount with ClassSession.Designation and, if the result is not empty, converts it into val_score. An empty catch swallows any exception, so val_score silently stays at its current value, which is 0 on the first load. The finally block always calls sc.Close(). If the call faulted the channel, Close itself throws inside finally. That escapes the handler, and the picture loading that follows never runs. So the silence hides the real problem, and the cleanup can turn a handled error into an unhandled one.

I keep the try/finally structure. The catch gets the exception and reports it with MessageBox.Show, owned by this window, and includes ex.Message. In finally I check sc.State: a Faulted channel gets Abort, anything else gets Close. I do the same in the sibling windows, which share this pattern, and I update the comments there.

A test should pin down a few things. A failing service shows the message and still reaches funLoadImages. val_score stays unchanged after a failure. No exception escapes from the cleanup.